When a juror's passed exam raises the player's fame level in career mode, the matching star milestone, its experience and its trophy are not reliably awarded. Gaining a fame level should earn that level's star milestone and trophy exactly once, when the exam's result window closes. The trophy should appear at the player's hand.

FameLevelAnimation announces a fame level change. It stops any running Show coroutine and restarts it, and the animation only shows the level gained or lost for a while. Nothing in that path checks the fame-level milestones. So a level raised through PlayerStats.ChangeFameLevel after a juror's exam does not, from this path, lead to FirstStarEarned or the trophy. I want the star check to run where the increase is announced, guarded by the `increased` flag so a lost level earns nothing, by calling PlayerStats.Me.CheckFameLevelMilestones. The "once" guarantee probably depends on that method's own milestone bookkeeping, which still needs a look.

The test has to pin down the timing as well as the outcome. In a fresh CareerScene I set up an inactive GUIFinalWindow and a FameLevelAnimation, then raise the level with Constants.Me.GetFameLevelInfo(1). Right after that, FirstStarEarned must still be false. After OnFinalWindowClosing it must be true, and there must be a Reward with id 1 at Player.Me.HandSpawnPoint. Exactly how the result window holds the star back until it closes is probably part of the wider change and still needs checking.